The code tabs at the top of the editor only switch scripts when clicked, which makes them far less useful than tabs in other editors. There is no way to close a script from its own tab; a script has to be activated first and closed from elsewhere. Tabs cannot be dragged into a new order. A right click on a tab does nothing. Each tab needs a close button that closes its script whether or not it is active, and asks to save changes first. Dragging a tab should reorder the scripts, and that order should survive a restart. A right click should open the script menu for the clicked tab's script. The preview tab should close through its own button.

Right now CodeTabs builds on TabTray with its parameterless constructor. That constructor passes false for both the closable and the movable flags to the base tab control, so the tabs have no close button and cannot be dragged. The only user handling is tab selection, which runs CodeActivateCommand when the selected tab's CodeId is not the active code. The close and move features already exist in the underlying control. TabTray just never switches them on. So I'll give TabTray a protected constructor that takes closable and movable and forwards them. The existing parameterless one calls it with false, false, so other trays keep their current behaviour. CodeTabs then calls base(true, true).

I could wire the control's own events, but the control would then remove or move its items by itself. Instead I'll override OnItemClosing and OnItemMoved and turn each into an editor command: CodeCloseCommand with the tab's CodeId, ClosePreviewCommand for the preview tab, and CodeReorderCommand with old and new indices. The commands own the real behaviour: the save prompt, persisting the order, and rebuilding the tabs through the state update. A tab close then goes through the same path as every other close, including the save prompt and its Cancel answer.

Most of the edge cases involve the preview tab. It always sits last, so a code tab dropped on it would get an index past the last code. I'll clamp the new index to the code count minus one so the code goes last. A moved preview tab is a CodeTab too, so it sends a reorder as well. For the right click I'll override OnMouseUp, check for MouseButtons.Alternate, and hit-test with ItemAt. If the tab under the cursor is a code tab and not the preview, I select it first so the menu acts on that code and not on the one that was active before. Then I show a CodeContextMenu built once in the constructor. Setting SelectedItem also activates the code through the existing selection handler, which is probably what the menu items rely on. It's worth checking that the _updating guard doesn't get in the way of this.

Since tabs now render as closable, the headless console probably shows them as "close: name" instead of "tab: name". The browser tests' screen expectations need updating, and the console host needs right-click and drag verbs. Tests should cover several things. The close button on an inactive, changed script must ask, keep the script on Cancel, close it on No, and leave the file unsaved. Dragging c onto a must give c, a, b, and that order must survive a restart. A right click must open a menu with Save, Revert, Close, Rename and Delete, and Close must remove the clicked tab's script.